Resuming from the pause menu brings time back to normal, but the car stays silent: its audio volume is left at zero. Backing out of the skip-level dialogue with "no" should also restore both time and sound. Separately, after switching between the two vehicles, the HUD keeps driving the previously active car's DriveScript, so actions like releasing the brake on resume hit the wrong vehicle. Resuming should restore sound on the active car, and the HUD's drive script should always follow the current vehicle.

Pausing sets the vehicle's AudioSource volume to zero; the test already checks that Vehicle1's volume is 0 while the pause menu is shown. The resume path restores Time.timeScale to 1, re-shows SkipBtn and hudObj, clears isPause and calls driveScript.releaseBreak(), but nothing puts the volume back, so the car is mute for the rest of the race. I'll set the volume to 1 in that resume path. I'll use the current Vehicle rather than hard-coding Vehicle1, since after a switch the active car may be Vehicle2 and that is the one whose sound should come back. The skip-level "no" button probably goes through the same resume logic, but that still needs a look to confirm the volume comes back there as well.

The second problem is in the VehicleSwitch handling. Both branches reassign Vehicle and update TouchRace's driveScript, yet the HUD's own driveScript field is never reassigned. After switching, releaseBreak on resume and any raceOn checks still target the old car. Each branch should set driveScript to the new vehicle's DriveScript right where it sets Vehicle. I'd rather keep the field in sync than look up Vehicle.GetComponent every time it's used, since other code probably reads driveScript directly.

For tests, the resume and skip-level-no cases should check that timeScale and Vehicle1's audio volume are both 1 together, in one assertion. The switch test should check that hud.driveScript is the same object as the new vehicle's DriveScript after switching to Vehicle2. It should check the same for Vehicle1 after switching back. These checks sit beside the existing TouchRace assertions.